When I back up the database and pick the SQL file type in the save dialog, the resulting .sql file is still compressed and encrypted, just like a .codetec backup, so no SQL tool or text editor can read it. A file I choose to save as .sql should contain plain SQL that I can open and inspect. Restoring from a .sql file picked in the open dialog should load that plain SQL directly. Regular .codetec backups must keep working exactly as they do now.

Right now BackupDb dumps the database into a memory stream, then always runs the bytes through CodeTecCodec.CompressData and AES_Encrypt before writing them to whatever path the dialog returned. RestoreDb does the reverse unconditionally: it reads the file, decrypts, then decompresses. The dialog probably already offers an SQL type, but nothing reacts to the chosen extension, so a .sql file holds the same packed bytes as a .codetec file.

I'll use the file extension as the switch. If the path ends in ".sql", compared with StringComparison.OrdinalIgnoreCase so that ".SQL" counts too, BackupDb writes the raw dump and RestoreDb feeds the file bytes straight into the memory stream. Any other path keeps the existing compress-then-encrypt order and its decrypt-then-decompress mirror, with the key unchanged, so older .codetec backups still restore. I could sniff the file contents on restore instead, but the extension is what the user actually chose, and it keeps backup and restore symmetric. Adding a new parameter would mean changing every caller's signature for no real gain. One side effect is that any .sql file written earlier holds encrypted bytes and probably won't restore as plain SQL anymore. I should also update the class summary so it mentions the plain .sql option.

The test should drive the real dialogs. It types a temp .sql path into the Mono file dialog, runs BackupDb, and asserts the file text contains "INSERT INTO `translations`". It then empties translations and restores from the same path through the dialog, answering No to the prompt that follows, and checks that the row count comes back to the original value.